Several test classes open with the same setup: a player past the tutorial, with health upgrades, optionally bought skill cooldowns, and a chosen map, started and left in the Menu. Each copy can drift from the others. The setup should live in one shared place on the common test base.

Today TheExpAdOnABigRewardKeepsTheShortForm builds a veteran player by hand. It saves "tur" as 1, sets "healths" to 60, sets skill1 to skill3 countdowns to 5 + n, sets "selectmap" to maphard30, saves, calls Start and runs "tick 300". BossTests.Play and EnemiesTests2.ToStage repeat the same block, with their own map and health count. EnemiesTests.Meet repeats it too but leaves out the skill countdowns. I'm adding one protected helper on GameTest that takes the map, the health count and a cooldowns flag that defaults to true. Meet passes false, so its preferences stay exactly as before.

The order has to stay the same: the PlayerPrefs save comes before Start, then the 300 ticks. Start seeds the random draws, and the later InitState call in Meet still runs after it. A one-line call in this test keeps its behaviour unchanged, with autoplay and the GamePlay 2 scene after it. The existing tests should keep passing unchanged.